The test suite covers the saved "AlchemistLatestUnlocked" value, but not what the game does with it. Two behaviours need coverage. First, Continue on a save whose unlock value is 1 should resume in the Alchemist diorama on puzzle key 1, and a move into a wall there should play the wall-hit sound and leave every piece where it was. Second, pressing Escape in the diorama should freeze game time while the in-game panel is open, and time should run again after OK is clicked.

The existing test reads save_Profile_1.json after a run and checks that AlchemistLatestUnlocked is 1. Nothing checks how an unlock value of 1 is used on Continue, or how the diorama plays once it is loaded. I want a regression net for two behaviours: a puzzle with a blocked move, and pause through the Escape panel. Both could break without any change to the save data.

For the puzzle test I don't want to solve puzzle zero by script, which would be brittle. Instead I start a new game, rewrite AlchemistLatestUnlocked from 0 to 1 in the save file, and then Continue. A state line confirms "diorama Alchemist, puzzle key 1". The hold at 640 108 and the first DownArrow probably bring the pieces up against a wall, though that needs checking in-game. I then dump the PieceSprite of the Cleo and Alchemist pieces, press DownArrow again through run.More, and dump them again. The second press must log "[audio] WallHit" and must give the same dump lines as before. A small helper keeps only the lines that contain "GridPiece(Clone)/PieceSprite ", so other output in the dump cannot make the comparison flaky.

For pause, I open the Escape panel and dump GameStateController twice, two seconds apart. Then I click OKButton, wait two seconds and dump it a third time. The first two "[dump]" lines must be equal, which shows time is frozen. The second and third must differ, which shows time runs again. I compare the dump lines as whole strings, which is probably enough, since they should include the game-time value.